When a camera view edit starts, the backup copies of the cameras, combo box values and camera values get new entries added on top of the old ones. After more than one edit, these backups hold duplicates and stale items. Cancelling an edit should bring back exactly the state from when that edit began.

This method runs at the start of an edit. It saves m_SelectedValueIndex and m_SelectedCameraIndex, copies m_Cameras, ComboBoxValues and CamerasValues into m_CamerasCopy, m_ComboBoxValuesCopy and m_CamerasValuesCopy, and then calls CheckManager.BeginEdit(). The copy lists are never emptied first, and the comment even says the copies are appended. So the second edit adds a second full set of items, and the saved selected indexes no longer line up with a clean snapshot. The fix is to clear each copy list just before it is filled, so that each one is rebuilt from the current state.

I keep the existing copy lists rather than creating new ones, because other code probably holds or binds to these exact instances. I still need to check whether the cancel path clears them itself. A test should start an edit, cancel, start again, and confirm that each copy list is the same length as its source list.